This board panel's parameter-building code no longer compiles against the current nsNorriRix API. The edge-mode and software trigger-mode enum values it uses have been renamed, and the AddGate overloads it relies on, the short ABS form and the one without an absolute-threshold flag, can no longer be counted on. It needs to build again and keep producing the same gates and trigger behaviour.

The params builder adds an "ABS" gate through a five-argument AddGate call. For tree gates it picks eEdgeMode.RisingEdge or FallingEdge from the node's PeakMode and calls a seven-argument AddGate without the absolute-threshold flag. It then sets TriggerMode to Software_CloseComms. The API now names these Rising and Falling, and the trigger mode is now SoftwareSMCOutDisable. The sibling AL1G panel and the collection code already pass all eight AddGate arguments, with edge mode, channel and an explicit absolute-threshold bool, so I'm matching that form here instead of hoping the shorter overloads still exist.

For ABS I pass Rising, channel 0 and false. For crossing gates I pass false explicitly. Leaf gates keep gn1.AbsoluteThreshold and Rising. These explicit values are probably what the old defaults were, but I should confirm that in AcqParams. The AL1G panel switched to plain Software, whereas SoftwareSMCOutDisable is the closest replacement here for close-comms; I should check that against the board's trigger docs. A test should build params with free-run on and check the ABS gate, the edge modes for rising and falling PeakMode, each gate's threshold flag, and the TriggerMode value.